This is a readability cleanup in the arrow-hit code. The local that holds the hit entity's own server player is named `attackingPlayer`. The comment beside it says that this is the target, and the bleed and poison-hit messages do go to that player. The name still invites a future edit that sends messages to the wrong person. The body-armour check also reads the character inventory by the bare number 13, both in code and in comments. I want the names to say what the values are. Behaviour must stay exactly the same.

Today the hit handler takes `target`, casts it to `EntityPlayer` and then to `IServerPlayer`, and stores the result in `attackingPlayer`. The only uses are the two `SendIngameError` calls for "lhbleed" and "lhpoisonhit", each localised with that player's `LanguageCode`. The value is the target's player, not the shooter, so the name is misleading. The comment above it has to explain this. I'll rename it to `targetPlayer` everywhere it appears. Nothing else in this method changes.

`WearsBodyArmor` has two small problems. First, it does an `as` cast and then a separate null check. I'll fold these into a single `is not EntityPlayer player` pattern, which returns false in the same cases. Second, it compares `inv.Count <= 13` and indexes `inv[13]`. The game already names that slot in `EnumCharacterDressType.ArmorBody`. I'll cast that to int and use it for both the bounds check and the index. The comments also mention slot 13, so they will describe "the body-armour slot" instead of the number.

The comparison stays `<=`. An inventory whose count is not greater than the index still counts as unarmoured, and the slot null/empty check and the `GetRemainingDurability > 0` test stay as they are. I considered adding a named constant of my own. I'm not doing that because the enum is the game's own source of truth, and a separate constant could drift from it. One thing needs checking before I rely on it: that `(int)EnumCharacterDressType.ArmorBody` really is 13 in the game version we build against. If it isn't, this change alters which slot is read, and it would no longer be a pure rename.

The same cleanup runs through sibling files. The weapon-effects behaviour uses pattern matching in `PropsOf`, `!IsAttack(...)` in place of `== false`, and a `PinStat` key for the pin stat modifiers. The weapon item reads the stuck flag through `StuckKey` and drops its `TreeAttribute` casts. The arrow item removes redundant double casts in `Math.Round`. None of that affects this file. For tests, I want one case with a player in body armour with durability left, where the check returns true. I also want a worn-out piece returning false, an empty slot returning false, and a non-player target returning false. Separately, a player hit by a bleed or poison arrow should still get those messages in their own language.